The kit screen in the player menu has next/previous arrows and Use and Buy buttons, but pressing them does nothing. Players should be able to browse the Olympic race kits, equip the one on view, and ask the store to buy it.

KitPlayerMenu already tracks the kit on view in KitOlympicRace and the equipped kit in KitOlympicRaceSelected. It already has ChangeTextureOlympicRace to redraw the kit, and SendKitNumber to start a coroutine that sends the chosen number. What is missing is the public entry points that the buttons call. I'm adding small virtual methods that reuse those pieces instead of duplicating their logic. The arrows step KitOlympicRace by one and redraw. Use copies the viewed kit into KitOlympicRaceSelected and calls SendKitNumber. Buy passes "OLYKIT" plus the kit number to ComunicateWithStore.

The step methods don't clamp. I'm relying on FixedUpdate hiding the arrow at each end (0 and 21), and I should confirm that it really does.

On the store side, BuyProduct has to exist as a static on ComunicateWithStore. For now it answers false and leaves every OwnedBool untouched, so Buy changes nothing locally.

Tests should pin down that:
- each arrow moves KitOlympicRace by exactly one;
- Use sets the selection and sends it;
- Buy requests the right product id.